The BlockLayer prefab that the host builds does not actually block input. It has no size and sits at no particular sorting order, so clicks still reach items underneath, including those the host lays out off-screen. It should cover the whole canvas, and more, above every other canvas, so that intros and transitions really lock out input.

Today HomeBlockLayerPrefab adds a bare RectTransform, a Canvas, a transparent Image and the BlockLayer component. The RectTransform keeps its default size, so the Image has almost no area to catch raycasts. The Canvas keeps its default sorting order, so other canvases can draw over it and take the clicks. As a result the blocker blocks almost nothing. I could try stretching the anchors instead, but the host places things well outside the screen, at positions like -1500. So I give the rect a fixed 4096 by 4096 size and centre it at half of Screen.width and Screen.height. I set sortingOrder to 100 so it sits over the other canvases.

The Image stays fully transparent. Tests that wait on "Unblocked", which polls FindObjectOfType<BlockLayer> until it returns null, depend on the layer being destroyed when its intro or transition ends. A test should check that input under a live BlockLayer is swallowed, and that clicks go through once the layer is gone.